The drop-selection code identifies the coin item with a hard-coded 6 in two places: the per-level coin cap check and the drop counter. Coin identification should come from the shared battle constants so that these checks stay correct if the coin's ID changes.

Right now the item drop logic compares item IDs against a literal 6 twice. The first time, while building the candidate list, it skips the coin once LevelData.dropdownCoinCount reaches the item's "totalCount" param. The second time, after a drop is chosen, it increments dropdownCoinCount and calls Logic.Level.saveNewLevel, so the cap holds across retries. The comment above the first check also talks about "Item 6". If the coin's ID is ever changed, or if the same value is used elsewhere under a name, these two literals can quietly drift. The cap would then stop working, or the wrong item would be counted.

I'll swap both literals for BattleConst.Item_Coin_ID. That constant probably already exists, since nothing else needs to change, but I still need to confirm that its value is 6 so the behaviour stays exactly the same. Both sites have to change together, otherwise the filter and the counter could disagree. A test should check that once dropdownCoinCount reaches totalCount, the coin is left out of the candidate list, and that a coin drop increments the count and saves the level data.